Ticking or unticking checkboxes in the configuration dialogs (oven cryogenics, valve oven, inlet and detector "installed", backflush, gas sampling valve, He conservation) does not reliably reach the saved configuration. Toggling a box should update the matching boolean setting, so the saved instrument configuration matches what the user selected.

Right now each of these checkboxes binds its CheckState property to a plain bool property on the config, such as OvenConfig.HasCryogenics or ValveOvenConfig.IsUsed. CheckState is an enum with three values, so every round trip depends on converting between the enum and bool. The conversion back from CheckState to bool is probably where it goes wrong: the new state fails to parse, or is not written to the config, when the user clicks. None of these bindings needs the indeterminate state. The simplest fix is to bind the bool Checked property, which matches the source type exactly and needs no conversion. I keep OnPropertyChanged so the update happens immediately.

This is not specific to the oven page. The inlet and detector pages use the same pattern, so I change every such binding in those dialogs as well. When ValveOvenConfig is null, the valve oven checkbox stays unbound and disabled, which is correct. A test should open a dialog, toggle one of these checkboxes, confirm with ok, and assert that the matching node in the saved configuration changed, for example HasCryogenics.